Report IDs for HSS receive transactions are written as bare numbers scattered across the configurator: 60 or 0x3c for fault replies, 61 for sense, 59 for raw reads, and 0x3E for config. The same ID appears in both decimal and hex, which makes the code hard to read and risky to change. Each report type should be referred to by one shared name.

In this file, the fault-polling paths build an sHSSReceiveTransaction for address 5 and a second fault transaction. Each sets reportID to 60 with a receiveSize of 12. The sense path sets reportID to 61 with a receiveSize of 10. Elsewhere the same fault report is written as 0x3c, raw reads use 59, and config reads use 0x3E. Nothing ties these literals together, so a reader cannot tell that 60 and 0x3c are the same report. Changing one would silently desync the others.

I'll have every call site use the named IDs on HSSCommunicationManager: HSS_FAULT_ID, HSS_SENSE_ID, HSS_RAWREAD_ID and HSS_CONFIG_ID. I put them there, not in each GUI class, because the manager is what routes the reply, and the names are probably also useful in its receive handler. The values must stay exactly 60, 61, 59 and 62. The receive sizes, the 128-byte buffers and the addresses stay as they are. A test should check each constant's numeric value, so routing of received reports is unchanged.